The shared enums for adjustment output, communication interface and transmission output now name their "not fitted" member differently. The DB6 series code still uses the old member name, so it no longer builds. The parameter CSV export and the related checks need to use the current names and keep their present behaviour for devices with and without these options.

The CSV builder writes the optional parameter rows only when the matching hardware option is fitted. MODE7 appears when `_adjustment2` is not the empty adjustment type. MODEa appears when `_commInterfaceType` is not empty and is neither DI15 nor EV59. MODEb appears when `_transmissionOutputType` is not empty and is not Output2. Each row also advances `nodStatus`. These tests compare against `None` members that the enum definitions no longer appear to have. The same vocabulary is being aligned in the write path, the tree-node builder and the validators, where `Unmounted` and `PTR` are also being replaced. So I am doing a one-for-one rename to the new "not fitted" member and keeping each condition as it is, rather than restructuring anything.

The DI15, EV59 and Output2 exclusions stay untouched. I need to make sure every remaining `None` reference in the project is updated too, probably with a project-wide search. A test should export CSVs for models with and without a second output, a comm interface and transmission output. It should check that MODE7, MODEa and MODEb appear exactly as before and that the `nodStatus` numbering stays consecutive.